Quantity-type columns in reports, such as purchase, sale and balance units and quantities on the stock detail report and day counts on the interest reports, are treated as money amounts when rendered or exported. They should come out as quantities while staying numeric columns.

The stock detail report builds its columns as ReportColumn entries, and the six units/qty columns (pB, pQ, sB, sQ, bB, bQ) carry IsAmount: true. That flag is the only way to mark a column as numeric, so whatever amount handling the renderers and exporters apply probably also hits stock counts. The same problem affects the Days columns in the interest reports. Setting IsAmount to false would drop numeric handling entirely, which is wrong for counts. So I want a separate IsQty flag on ReportColumn and will mark these columns with it.

Adding that flag means ReportColumn gains the parameter, and every renderer and exporter that checks IsAmount needs a look to handle IsQty too. Some interest reports rely on IsAmount's default. I am making those columns pass true explicitly so their behaviour does not depend on the default. A test should export the stock detail report and check that the quantity cells are not formatted as money while amount columns elsewhere stay unchanged.